Several value computations in `AgeModifierItem` are cluttered with explicit conversions that do nothing: ints cast to float right before float arithmetic, a cast to int on a result that is already an int, and casts on list elements that already have the target type. This makes the interpolation and unscaling code harder to read and hides the one place where a conversion really matters. I want these spots tidied so the arithmetic reads plainly, in step with the same cleanup across the GUI code. Every computed value (indices, lerped floats, rounded ints, colours, unscaled ints) must stay exactly as it is now.

The multi-value interpolation path in `AgeModifierItem` works out a lower and upper index by flooring and ceiling `ratio * (NumValues - 1)`. It then finds the interval length and a local ratio, and lerps between neighbouring entries of `valuesFloat`, `valuesInt` or `valuesColor`. Every step casts explicitly: `(float)this.NumValues - 1.0f`, `(float)lowerIndex`, `(float)` on float list elements, `(Color)` on Color elements. The two-value int path casts both ends to float and wraps `Mathf.RoundToInt` in an `(int)`. The unscaling of int values casts `intValue` to float before dividing, and a comment claims the cast is needed for the round method.

None of these casts changes the result. Subtracting `1.0f` from an int already promotes it to float. `intervalDuration * lowerIndex` is float times int, so the result is float. `Mathf.Lerp` takes floats, and C# converts int arguments to float implicitly, the same conversion the casts spell out. `Mathf.RoundToInt` already returns an int. The casts are leftover noise, and they make it hard to see where a conversion actually carries meaning. The same tidy-up runs through other GUI files. In the ship-column count, one `(float)` stays on the divisor because int-by-int division would truncate. I want this file to follow the same rule: drop a cast only where implicit promotion already gives the same type.

The one place I have to check, not assume, is `intValue / AgeUtils.CurrentUpscaleFactor()`. The call sites elsewhere multiply it into float expressions, and one passes the result to `Mathf.Floor`, so it probably returns float. I still need to confirm its return type. If it returned an int, dropping the cast would turn this into integer division and silently change the unscaled values. The stale comment about casting for the round method goes too, since it no longer describes anything. I also want to confirm that `valuesFloat`, `valuesInt` and `valuesColor` really hold `float`, `int` and `Color`. If any of them held a wider or boxed type, the casts would be doing real work.

I am leaving the control flow alone. The `lowerIndex != upperIndex` and `upperIndex < NumValues` guard stays, and so does the single-value branch. Any behaviour when `NumValues` is 1, where the interval divisor is zero, is unchanged by this and stays out of scope. The comments giving worked examples, such as ratio 0.6 over five entries giving indices 2 and 3, and 0 to 3 at 0.5 rounding to 2, should still hold, because the arithmetic types do not change.

A test should pin the outputs as they are now rather than any new behaviour. It should cover interpolated float and int values at an index boundary and between entries, the rounding of an int lerp at a half value, a colour lerp, and int unscaling at a fractional upscale factor, checking that the result is a rounded float quotient and not a truncated integer one.